The delivery job queue helper is reached from more than one thread. Some of its members still read or change the job list and the backing XML document without holding the lock the rest of the class takes on the job list. A snapshot can be taken mid-change, an index replace can interleave with other edits, and writing the "started" flag can race with saves. Also, when a bad queue file is found while persistence is off, the load path still touches the XML document. These members should behave consistently under concurrent use.

Right now the snapshot property copies _jobs into a new List<DeliveryJob> without synchronization. The comment says this exists so callers can iterate while the queue changes elsewhere, but the copy itself can run while another thread mutates the list. The indexer setter calls RemoveAt then Insert as two separate steps, so another thread can slip in between and see the slot missing or shift the index. UpdateStartedAttribute looks up or creates the attribute on _rootElement, sets its InnerText and calls Save(), all unguarded, so it can interleave with other writes to _xmlDocument.

I'll wrap each of these in lock (_jobs). I'm using that object because the rest of the class probably already locks on it. A new lock object would not exclude those existing paths. Because C# monitors are reentrant, RemoveAt and Insert can probably keep taking the same lock inside the setter, and Save() called under the lock should be fine too. I should still check that RemoveAt, Insert and Save really lock on _jobs and never wait on anything another thread holds while holding _jobs. The setter still writes the file twice and drops and re-adds the change hook. I'm only making the pair atomic with respect to other locked callers.

In the bad-file branch of loading, Clear() already discards partly loaded jobs. After that, if _persistenceEnabled is false, the method should return rather than call _xmlDocument.RemoveAll() and go on to re-initialise a document that isn't used. Tests should cover several things: concurrent set-by-index plus snapshot never yields a short or duplicated list, UpdateStartedAttribute racing with adds leaves a well-formed file, and loading a corrupt file with persistence disabled returns cleanly with an empty queue.